The DLC config interface exposes its members under names that say nothing, so code that reads a DLC's name, folder or platform settings through the interface is hard to follow. The members should be named after what they return, matching the config's public fields.

Today the config class implements IDLCConfig explicitly. The members lqu, lqv, lqw, lqx, lqy and lqz pass through DLCName, ContainingFolder, Steam, Xbox, Playstation and Switch. Nothing is wrong with the values, but anyone calling through the interface cannot tell which member is which. That probably includes the platform's purchase check that DLCManager.IsDLCPurchased hands an IDLCConfig to. I'll rename the interface members to DLCName, ContainingFolder, Steam, Xbox, Playstation and Switch, keeping each return type.

I'm keeping the explicit implementation rather than turning the fields into implicit properties. An implicit member called DLCName would clash with the field of the same name, and explicit members let the fields stay public as they are. The IDLCConfig declaration has to change with this. Every caller that still uses the old names needs updating too, which I still need to check across the project. A test should cast a config to IDLCConfig and check that each member returns the matching field.